In a product with a deformable terrain, the excavator exercise does not yet handle the truck that the traffic parks when the trainee sounds the horn. That truck's body should count as an unload zone, so the cargo dropped into it is tracked. Closing the truck while it is barely loaded should warn the trainee that there is not enough cargo and be scored as the low-load closing infraction in the Efficiency category. Right now this part of the loading cycle goes unscored, so a trainee can send trucks away nearly empty without any penalty.

Today the orchestrator inserts IDeformableTerrainsOperationsService right after IVehicleService, ahead of ITrafficService. The terrain service probably gathers its unload zones before any traffic truck exists, so the parked truck's body is never a zone. I'll append the service at the end of the order instead, after the traffic. That way it sees both the scenery's zones and the trucks'. In the traffic service, CreateSpecialEntities builds _spawnedEntitiesContainer and _entitiesPool only after the LOADABLE_VEHICLE branch. Whatever that loop spawns would then find them missing, so they have to be created first. GetStaticDumperRB takes the dumper's RigidBody as it is. It should take it through GetInitialized, because the truck's AGX body may not be set up yet when it is read.

The host's DeformableSurface setup also needs work. It has to register a detector for ClosingTruckWithLowLoadAGX under Efficiency, next to the two Security ones. It also needs a truck for the traffic to park and a place where LoadableDumperDescriptor looks for it. Currently that place is under the bucket, which probably won't find a truck that is parked one position ahead on the left.

With a second zone, the existing test's GetUnloadZoneContainers.Single() would throw, so it should pick the scenery zone by id 1. The new test should cover the edge case that a horn with an empty bucket parks nothing. Then it loads through Cargo_Weight50, honks, swings, unloads and ends the truck. It should check three things: the "No hay suficiente carga" message, that the TruckBody zone (id 2) reports its partial fill (14 % in the log), and that the infraction is logged with its number and Efficiency category. Afterwards the test should reset every action it drove so no input leaks into other tests.